The grade-upgrade comparison in the monster detail views shows the next grade's stats as if the monster kept its current level. Upgrading a grade actually restarts the monster at level 1, so the preview overstates what the player gets. The "next" stat values should reflect level 1 at the next grade, consistently across every upgrade screen.

In this file, two places build the stat comparison rows after GetMaxLevelAttrubuteList fills the level rows. Both call GetAttributeListWithCompare with nextGrade and the skill info. One passes _monsterData.level and the other passes a local level, so the projected attributes for the next grade are computed at the monster's present level. A monster that is high-level at its current grade therefore shows inflated next-grade numbers. The fix is to pass 1 as the level argument in both calls and keep nextGrade, skillId, and the skill level (_monsterData.skillLevel or _upgradeSkillLevel) unchanged. I probably need to check inside GetAttributeListWithCompare that the level argument only feeds the "next" side of the comparison, and that the current side still uses the monster's real level. Otherwise the current column would drop to level 1 too.

The same pattern appears in UpgradeDetailMainWindow, and it has to change along with this. Its monster list call gets level 1. Its hero attack comparison gets the opposite correction: the current value now uses the real level and the next value uses level 1, which matches how fuel already works. A test should show a monster above level 1 at grade N, with next values equal to the grade N+1 values at level 1 and current values unchanged.